The workbook's table-style collection does not yet do several things the rest of the library needs from it. It cannot report which table-style elements use a given differential format, or list a named style's elements, so changing or removing a format cannot find what it touches. New table, pivot table and slicer styles get no default names in Excel's "Table Style 1" pattern. When a table or pivot table is copied from another workbook, its custom style should come along, and a style name that neither workbook knows should fall back to the default table style.

The style table's interface already declares FindStyles by index and by name, the three name getters (GetLocalName, GetQualifiedName, GetFallbackName) and a lookup that takes a second INamedStyles. The collection that implements it only offers the basics around StyleSet.Source: adding a style, GetStyle, HasStyle, IsBuiltIn and PrimaryName. The two FindStyles members are still typed on the core StyleElement, while the definitions here hold TableStyleElement. So I retype them on the interface and implement them in the collection. The getter names are not descriptive, but the interface fixes them, so I keep them and state in their doc comments what each returns.

FindStyles by index walks every definition in StyleSet.Source. It goes through an enumerator whose name, e(), is unclear, and gathers the elements whose DxfIndex equals the index. It returns an empty list when Source is null. FindStyles by name returns a copy of the style's Elements, or an empty list when there is no such style, so callers never get null and cannot change the definition through the list. The three name getters share one helper that counts up from 1 with invariant-culture digits until HasStyle says the name is free. I use one helper so the "Table Style ", "PivotTable Style " and "Slicer Style " prefixes cannot drift apart.

ResolveName returns the name unchanged when it is empty, built-in or already defined here. Otherwise it looks the name up in the source, but only when the source is a different object. A style found there is added through CloneWithContext(this), so it does not share state with the other workbook, and the name is kept. A name found nowhere maps to PrimaryName. The Add path does not check whether Source is null, so that still needs a look for a workbook without custom styles. Tests should pin down:
- FindStyles(int) collecting elements across several styles;
- an unknown name giving an empty list;
- numbering that skips names already taken;
- all three ResolveName outcomes, including that the copied style is a separate instance.